Weapons with finite magazines never run out of ammunition. Reloading decides whether it is allowed by looking at the configured starting ammo instead of the rounds left in reserve. A whole-magazine reload also throws away any rounds still loaded and can drive the reserve negative. Per-bullet reloads, as used by revolvers, never draw from the reserve at all. A gun with a limited reserve should load only what the reserve holds and keep the rounds already in the magazine. Once both are empty it should stop, and auto-reload should not keep trying. Infinite-magazine weapons should behave as they do now.

Right now both the Reload coroutine and the auto-reload trigger in the fire path gate on `m_data.m_startingAmmo > 0 || m_data.m_infiniteMagazines`. `m_startingAmmo` is configuration and never changes during play, so any weapon that starts with ammo passes that test forever. The whole-magazine branch then computes `Mathf.Min(m_data.m_startingAmmo, m_data.m_magazineSize)` plus `ExtraBulletsMod`. It subtracts that from `m_totalAmmoCount` without a bounds check and assigns it to `m_loadedAmmoCount`, which overwrites any rounds still loaded. The per-bullet branch increments `m_loadedAmmoCount` but never touches `m_totalAmmoCount`. The root cause is that the reserve is never what limits a reload.

I'll make `m_totalAmmoCount` the source of truth. Both gates check `m_totalAmmoCount > 0 || m_infiniteMagazines`. I'll keep the two gates identical, because the comment in the fire path says auto-reload applies the same test Reload does. For whole-magazine loading, the amount needed is `m_magazineSize + ExtraBulletsMod - m_loadedAmmoCount`. I add that to what is loaded rather than assigning it. With finite magazines it is clamped by `Mathf.Min` to the reserve, and the reserve drops by exactly what was loaded, so it can no longer go below zero. I considered keeping the overwrite and only clamping, but that still wastes loaded rounds and makes the bookkeeping wrong.

For per-bullet loading, `bulletsToReload` is clamped to the reserve when magazines are finite. Each loaded round then decrements `m_totalAmmoCount`. This branch uses the local `magazineSize` and does not add `ExtraBulletsMod`. I'll leave that as it is, since changing capacity isn't part of this task. The clamp also feeds `m_reloadTotalTime`, so a partial reload from a small reserve is timed by the rounds actually loaded, which seems right.

Edge cases: with infinite magazines every expression reduces to the old amount, except that the whole-magazine path now tops up instead of overwriting, and the reserve is untouched. A reload on a full magazine computes zero and loads nothing. If the reserve is empty, the coroutine does not start the reload and auto-reload never starts it, so `IsReloading` should stay false afterwards. I should still check whether UI, pickups or save code read `m_startingAmmo` as if it were the reserve. Anything that refills `m_totalAmmoCount` probably still works.

A test should set up a finite-reserve, per-bullet revolver with starting ammo of 9 and fire it at a target that cannot die. It should assert that exactly nine bullets are fired, that ammo ends at zero, that the weapon is not reloading afterwards, and that no errors are logged. That pins down both the reserve draw-down and the stop once everything is empty. A whole-magazine case showing that a partial magazine is kept would be worth adding too.